JSON-to-dictionary conversion is inconsistent: arrays come back as dictionaries, but nested objects stay as raw JTokens, so callers have to treat objects differently from arrays. Separately, the array-to-string formatting breaks on arrays of primitives. Both should work for mixed, nested JSON.

Right now JObjectToDictionary walks the top-level properties. Array values go through JArrayToDictionary, and everything else is stored as a raw JToken, nested objects included, which the comment says outright. So a caller reading a nested object gets a JObject, while the array next to it comes back as a Dictionary<string, object>. I'll add an Object branch that recurses into JObjectToDictionary, so nested objects become dictionaries at every depth. I'll also reword the comment so it matches. Primitive values stay as JTokens.

In the array formatter, each element is cast with "as JContainer" and passed to JsonObjectToString. For a primitive element that cast yields null, which is probably where the formatting breaks. I'll check whether the element is a JContainer. If it isn't, I'll write the tabbed value with Convert.ToString at topClass + 1 instead. Tests should cover an object nested inside an object coming back as a dictionary, and an array of strings or numbers formatting without error and showing its values.